The licence tests answer their dialogs from a strict first-in, first-out queue, so each answer goes to whichever dialog happens to open next. If an input box and a message box open in a different order than expected, the wrong answer is applied, a cast fails, and the test breaks or hangs. Each answer should only ever handle the kind of dialog it was written for.

Today Type enqueues an action taking any Form and implicitly converts it to FormInputBox. Note does the same for FormMsgBox with two CType casts. Both go into the public Launcher.Answers queue, and StoredKeyIsRefusedClearedAndReported calls Launcher.Answers.Clear() before starting. The launcher is changing Answers into a private list of fit-and-action pairs, where each dialog gets the first answer that fits it. So this file's Enqueue and Clear calls stop compiling. I'll use the typed Launcher.Answer(Of T) overload: Type answers only a FormInputBox, Note answers only a FormMsgBox, and the casts disappear because the lambda already receives the right type.

The explicit Clear has to go because the list is no longer reachable from here. The registration handler does clear the answers at a job's end. I still need to check whether leftovers are reliably dropped between runs, or whether an unused answer could leak into the next test. Matching by type means an input box and a message box no longer depend on their opening order. Two answers of the same type are still taken in the order they were added. The licence test should still collect the message text and still pass unchanged.